The story tests don't yet follow two flows players rely on. One is pressing New Game on the title menu, which should go through the loading screen into Briberio and start the SETIntro chapter. The other is the first walk to the monster in SETRuralArea, which should auto-save: it shows the notice, writes the slot and then hides the notice. Covering the title flow means loading levels one after another. The test levels mark the framework as loaded once and never clear it, so a test can't tell whether the next level really waited for its framework.

Today the shared `Level` builder ends by setting `LoadAdventureFramework.adventureFrameWorkLoaded = true` directly. That is harmless when a test builds one level and stays in it. A static that is raised once and never lowered, though, lies as soon as a test moves from level to level. After the title menu has run, the flag is still true when the loading screen and Briberio come in. Anything in Briberio that waits on that flag would run before its own framework exists, and a test would pass for the wrong reason.

I want the flag to behave the way the real script's flag does from the test's point of view. It should be false while a level is coming up, true a frame after the level starts once the prefabs are in, and false again when the level goes away. A small MonoBehaviour on the level's centre object handles all three. Awake lowers the flag, a coroutine Start waits one frame and then raises it, and OnDisable lowers it when the level is torn down. I prefer this to having each test set and reset the static by hand. Tying it to an object in the level makes the level lifecycle drive the flag, so a multi-level test needs no extra bookkeeping. The comment on `Level` changes to say the flag belongs to LoadAdventureFramework.

For the title flow I need two builders. `Title` makes the framework for Bik plus a menu camera that clicks through a layer mask. The New Game text sits on that layer in front of the camera, with a collider and `menuClicks`. `Briberio` uses `Level` with Ammut leading, the Default state and the `SETIntro` sequence. It also builds the props the chapter toggles: the bread, tray, mop, extinguisher and fridge, the scan lines, the starfields, the exterior ship camera, the moving stars under the cutscenes, and SETBig. The test boots both levels by name and loads the title. It sets the story state to ENDWander so that New Game has to reset it, then clicks the centre of the screen. It runs until three levels have loaded and a sequence is running. It should check the load order (title, LoadingScreen, Briberio) and that the state is back to SETIntro. It should check the scene state, the running sequence, that Bik is the player, and the colliders on Talandra, the extinguisher and the mop. It should also check the fridge's object state. After a few more frames it should see SETBig's translator on, the exterior camera on and the 2D camera off. The music should be SETIntro, the cursor should be the wait cursor, and there should be no logged errors.

For the auto-save, `RuralArea` also needs the `MoveToMonsterPath` sequence. That sequence probably reads the area's object states, so the `ObjectstatesSETRuralArea` object belongs in the rural area builder, not in `SavedObjects`. I take it out of `SavedObjects` so the save test that combines the two doesn't end up with two of them, and I reword that comment to match.

The auto-save test starts the sequence and waits up to 2 frames for the notice to show "Saving...". One step later the notice should read "Game Saved". The slot for AS_SETOutSkirts.sav should hold SETRuralArea as the level, Default as the scene state and Ammut as the lead. The save system should report that slot as its latest auto-save. After 50 more frames the notice should be hidden, with no errors logged.

One edge case is the title level itself. It calls `Framework.Level` without going through `Level`, so nothing there touches the flag. I should check that the title scripts don't wait on it. Another is the frame delay in the flag component. The Briberio test waits up to 120 frames, which leaves room for that delay and the loading screen.